The playback controllers read the job's edit mode through a loose `as bool?` cast on `IsEditMode`. If that property's type ever changes, the mismatch is silently treated as "not editing" instead of failing to compile. The read should depend on a strongly typed flag, and a missing job view model should still mean not in edit mode.

Right now `isEditMode` takes `CurrentJobViewModel`, casts it to `MediaContentJobVM`, follows `?.PlaybackVM.IsEditMode`, applies `as bool?`, and calls `GetValueOrDefault(false)`. The `as bool?` is what makes a value of the wrong type count as false. With `IsEditMode` typed as a bool, which other parts of this change probably settle, the null-conditional already produces a `bool?`. So the cast adds nothing and only hides type drift. I am dropping it and keeping `GetValueOrDefault(false)`. That keeps the null-job-view-model case mapping to false. If the property is not a bool or bool?, the expression no longer compiles, which is what I want. The comment above the line still mentions a "non-bool IsEditMode". That wording is probably stale now and is worth revisiting.

The same expression appears in another controller and gets the identical edit, so both stay consistent. A test should check two things: `MediaPlayer.Play` receives false when `CurrentJobViewModel` is null or not a `MediaContentJobVM`, and it receives the flag's actual value otherwise.